The Buy screen's partial BuyViewModel file no longer builds cleanly. The shared MessageBoxHelper.ShowQuestion API now takes its custom buttons under a different parameter name. The held-tickets prompt, shown when a customer with held tickets is loaded, still passes its buttons the old way. The file also carries a long tail of using directives for namespaces it doesn't use, including System.Printing and many service-contract namespaces. The prompt should keep working exactly as before, including its deferred display, and the file should compile against the current helper without stale imports cluttering it.

Right now, when a customer is loaded and the response reports held tickets, BuyViewModel builds a list of choices. It then calls MessageBoxHelper.ShowQuestion with the text "There are N held tickets for this customer. Would you like to:", the title "Customer Held Tickets", and the choices passed as the named argument buttons, at DispatcherPriority.ApplicationIdle. The comment next to it explains the priority: the question should only appear after the pending UI work for the customer load has finished. The helper's signature now names that parameter actions, so the named argument no longer binds and the call breaks.

The smallest correct fix is to rename the named argument to actions and leave the list, the message, the title and the priority as they are. I'm keeping the named-argument style rather than switching to positional arguments, because the call skips optional parameters and sets priority by name. Positional arguments would tie the call to the helper's parameter order. The ApplicationIdle priority must stay, since the ordering against the customer-load work is the whole point of that comment. The else branch, which checks ComputerSettings.WarnNoDeliveryVehicle and may call ShowVehicleInfoView(true), is untouched.

While I'm in the file I'll also drop using directives that nothing in it references. That covers System.Printing, the Device and EFilTransaction model namespaces, and contract namespaces like ECustomerApprovalModels, Enums, FormStringPlaceholders, Ticket, TicketSubTaskModels, AppPay, Conversion, CurrencyConversionLogEntry, LicensePlate and SubTaskTicket. Another Buy partial file is getting the same cleanup, and System.Printing is being removed there too. Because BuyViewModel is partial, directives are per file, so each removal has to be checked against this file's own code only. I still need to build and confirm that nothing here uses a type from those namespaces. The remaining imports, such as Models.Report, Models.Validation and GovernmentReportInvalidRequiredFieldLog, stay.

Other callers of ShowQuestion that still use buttons: probably need the same rename, and I should search the project for them. A test should confirm that loading a customer with a nonzero held-ticket count shows the question with the expected title and the full set of choices, and that it is queued at ApplicationIdle. A customer with no held tickets should still fall through to the delivery-vehicle check.